The packet's enumerator corrupts the packet's own state. Each time the packet is enumerated, the stored numeric fields (size, header size, reader, date, GMT, card) get flipped in place. A second enumeration, or an enumeration followed by a call to Escrever, therefore produces those fields in the opposite byte order. The packet should serialize the same bytes no matter how many times it is enumerated or written. Enumeration must not modify the stored fields. The output order of the first enumeration must stay the same.

Right now GetEnumerator calls Array.Reverse on Tamanho, TamanhoCabecalho, Leitor, data, gmt and cartao just before yielding each one front to back. Array.Reverse works in place, so every enumeration leaves those arrays reversed. The doc comment already admits this: enumerating twice, or enumerating and then calling Escrever, sees the bytes in alternating orders. Tamanho comes from BitConverter.GetBytes, which probably gives little-endian bytes, and the reversal exists to emit them big-endian. The intent is fine. The side effect is the bug.

I could copy each array before reversing it. That allocates on every pass, though, and adds noise. A simpler fix is to walk each array from its last index down to zero and yield as I go. That gives exactly the bytes the first enumeration produces today, with nothing mutated. Tipo, Codigo and feriado are single values yielded directly, so they need nothing. I'll rewrite the doc comment to say fields are yielded last byte to first and stored arrays keep their order. Escrever probably reads these same arrays, so I still need to check whether it already assumes the current order or has its own in-place reversal with the same problem. Zero-length arrays are fine, because the loop starts at Length - 1 and exits at once.

A test should enumerate the same packet twice and assert both byte sequences match. It should also assert that the first sequence matches what the code emits today, so the wire format is pinned. A third check should enumerate, then call Escrever, and confirm the stored fields are unchanged.